The garage editor tool's save does not work outside Windows. GarageSetUp builds its output folder with backslash separators. On macOS or Linux that is probably treated as one odd directory name rather than Assets/Resources/GameData, so the saved garage table never reaches the file that GarageData reads at startup. Saving garage spawn points and scene types should write a table that the game loads back correctly on every platform. A test should prove the saved values round-trip without disturbing the shipped table.

GarageSetUp.SaveData puts a relative folder, written with backslashes, in front of the file name and creates that folder if it is missing. On Windows this resolves to the real GameData folder. Elsewhere the backslashes are probably ordinary characters in a single directory name, so the Directory.Exists check fails and a strange directory is created. The table lands somewhere GarageData.Init never looks. The fix is to write the path with forward slashes, which every platform the editor runs on accepts. Path.Combine would also work, but the surrounding code already concatenates strings, and a forward-slash literal is the smallest change that keeps the method readable.

The test has to exercise the real save and load path without corrupting the table that ships with the project. I fill every Data_Garages slot from GarageData up to GarageManage.GarageCount, then override slot 1 with distinct values: Seaport, a fractional origin position, and a rotation. Because the path is relative, I point Environment.CurrentDirectory at a temp directory, run SaveData, copy the result over the GarageData.txt found under the test base directory, and re-run Init. A finally block restores the working directory and the original file contents even if the save throws.

The assertions should show that garage 2 comes back with the Seaport scene type and the exact position including the negative fraction, so any float formatting loss gets caught. Garage 6 must still be Mountain, which proves the untouched rows survive the rewrite. After that I call Init again so later tests see the shipped data.